In the tile-rotation code of CharController, the index variables named lastColumn and lastRow are misleading. They read as "the final column/row", but they actually hold the index in the old grid being copied from. Someone reading the rotation logic can easily misunderstand it. The names should say what they mean, and rotation behaviour must stay exactly the same.

Both rotation branches build newTiles from tiles. In the first, for each new row i, the code computes tiles.GetLength(0) - i - 1 and reads tiles[j, thatIndex]. In the second, for each new column j, it computes tiles.GetLength(1) - j - 1 and reads tiles[thatIndex, i]. The comments already describe this as reading from a column or row of the old grid, with the 3×3 examples new[0,0] = old[0,2] and new[2,0] = old[0,0]. The "last" prefix suggests a fixed boundary index rather than a per-iteration source index. That is the only problem here. The arithmetic and the indexing are correct, so I don't want to touch them.

I'm renaming the locals to oldColumn and oldRow, which matches the "old grid" wording in the comments. I'm not rewriting the loops or merging the two branches. That would widen the change and risk altering behaviour for no gain. Both are method-local names, so nothing outside these loops needs updating. A test should pin down the mappings the comments give for a 3×3 grid in both directions, and confirm the resulting layouts are identical before and after the rename.